When ShowBanner, BanBottom or BanRec runs while a banner already exists, it replaces the single bannerView field and never tears the old one down. The earlier banner stays alive and possibly on screen. Each call should leave exactly one live banner, with the previous one removed.

All three entry points assign a fresh BannerView to the same bannerView field. Nothing releases the object already held there, so the previous native banner leaks and may stay visible. Switching from the bottom banner to the medium rectangle, for example, can leave two ads up at once. The fix is to destroy whatever bannerView currently holds before building the replacement, in each of the three methods. Hiding the old banner is not enough, because that still leaves the old object alive. A null check covers the first call, when no banner exists yet.

This changes the order of events the tests see. The fallback test for ShowBanner now logs the earlier SmartBanner Top being destroyed before "Appodeal top banner shown". The BanRec test logs "SmartBanner Bottom destroyed" ahead of the MediumRectangle lines. Those expectations need updating, and they should pin the destroy happening before the new banner is shown. Any other method that creates a banner probably needs the same check.